The server-rules test classes (shop, faction, missions) each build the same world, RPC table and logged-in player and redefine the same Call/Code/Text helpers. The player-run fixtures each keep their own copy of the sign-in script and their own wait loops, and the shop stamina run borrows the sign-in script and a wait helper from the world tests. Two shop stamina tests also repeat the same six buys. I want this setup shared, so that a change to sign-in or to the rules harness is made once and no suite depends on another suite's fixture. Coverage must stay as it is.

Today ShopJobsTests creates its own World from GameServerHost.DefaultDataPath, wraps it in an RpcTable and logs in "shop-rules" with "pw" in the constructor. It then defines Call, which fetches a handler from the table and invokes it with the player and a JSON array, plus the static Code and Text readers for the reply. FactionJobsTests and MissionBattleJobsTests repeat the same fields and helpers word for word, each with its own account name. I am moving all of that into a shared base, ServerRules, which takes the account name. ShopJobsTests then inherits from it and passes "shop-rules", so the fixture keeps the same account and the helpers it builds on, Gold, ShopInfo and Sale, keep working against the same _world, _p and Call.

I prefer a base class to a static helper, because the tests reach into _p and _world directly. They set ugold, rewrite daily_action, and read _world.Rules. A base class keeps those names exactly as the test bodies use them, with no rewrite inside each test. FactionJobsTests still needs its own constructor body to call Jobs_Faction.Members, and a base constructor followed by that body supports this.

The player-run side has the same problem in a second form. The shop's stamina run signs in with WorldSetup.Login, a constant that lives in the world tests. It also waits for a fleet with WorldRunB.Until, a helper on the world run fixture. The faction tests had their own FactionRun.Login, and it was not identical: it also waited for Login/UI/BtnServer/TextServerName before waiting for Local. With one shared sign-in script, format-style with the account as {0}, on PlayerRun, and the wait on PlayerRun.Until, the shop run no longer depends on a world test class. I need to make sure the shared script still works for the flows that used the shorter variant, and that the fleet wait's timeout is long enough. WorldRunA.Home becomes a call to PlayerRun.Until with the condition inverted, documented as at most 30 s. It used to hand-roll the 20 s Monitor.Exit/Sleep/Enter loop. The Until helper must release the world lock while it sleeps, as that loop did, because the shop callback calls it inside lock(run.Server.World.Lock).

While I am in ShopJobsTests, the two stamina facts overlap. Both buy six times from 100000 gold, and the second only adds the code check on the seventh call and the day rollover. I fold them into one fact and rename it to say what it now covers. After the first buy it checks 200 tili and a next price of 100. After five more buys it checks the seventh call in full: code 2 and the text 今日购买行动力次数已用尽！. It then checks gold down by 50+100+200+400+800+1600 and tili_buy at 6. Next it sets daily_action's day_ts to Kit.DayStart(J.Now, _world) minus 86400 to make the buys yesterday's. getPlayerInfo must then report u_tili_buy_count 0. The next buy must cost 50 gold and bring the count to 1.

The edge cases that matter are these. The reset must happen on read, so getPlayerInfo alone shows zero before any buy. The price must drop back to the first step rather than continue doubling. Checking the code on the seventh call, not only the text, keeps the exhausted path from passing on a different error that happens to share the message.

The other suites, the faction and mission fixtures and the world runs, move to the shared run fixture and test base in the same way. In those classes this removes the per-class Output, Run, Dispose and Has. A run of the whole suite should show the rules tests unchanged and the player runs still signing in.